In the startup code, a few local names no longer say what they hold. The web application builder is called just `s`. The flag for the three endpoints that other allowed origins may reach is still called `endpointPbx`, though those endpoints have nothing specific to a PBX. Rename them so a reader can follow the origin check without guessing, and keep behaviour exactly as it is.

In `Program` the builder from `WebApplication.CreateBuilder` is held in `s`. `s` is used to set `UseUrls(Locale)`, to clear the logging providers and to build `srv`. In the middleware, `endpointPbx` is true when `cammino` is "/stato", "/certificati" or "/firma". That flag, together with `!dallaRadice`, a non-empty `origine` and membership in `origini`, decides `daAltraPagina`. The comment above it calls these "the three endpoints" that other origins may use. The PBX label does not fit, and a one-letter builder name makes the setup harder to scan. So I rename `s` to `builder` and `endpointPbx` to `endpointAperto`, which matches the comment's meaning of endpoints open to other listed origins.

Both names are local, so every use sits inside this method. I only need to update the two declarations, the two builder calls, the `Build` call and the one use inside `daAltraPagina`. The conditions and the 403 path stay as they are. The same cleanup is being done in the invoice code, where `precomp`, `ts2` and `cittPagante` become `proprietario`, `tipoSpesa` and `opposizione`. No new test is needed. Existing coverage of the origin rules, if there is any, should pass unchanged: a listed origin reaching only those three paths, and everything else getting 403.